When the auth service parses the zid mappings, the local holding each linked Zid is named zidStr, as if it were a raw string, but it holds a constructed Zid. The name should reflect that it is a Zid, so readers don't misjudge what gets passed to ZidInfo.

Inside the loop over each inner mappings dictionary, the code builds a Zid from zentry.Key. It then reads the linked network id with toZids.GetLong, which falls back to 0, and casts it through int to Snid. Finally it constructs ZidInfo from the Snid and that Zid. The variable is called zidStr, but fromZidStr in the enclosing lambda really is a string, so the two names suggest the same kind of value. That invites someone to wrap zidStr in another new Zid, or to treat it as text. Renaming it to zid fixes the mismatch. I keep fromZidStr as it is, because it accurately names a string key.

This is only a rename. The Snid lookup, the default of 0, the cast and the list building stay the same, and nothing outside this block uses the local. No test needs to change. Existing coverage of mappings parsing should still pass unchanged, including the case where an inner entry has no value and reads as 0.